On the unit evolution screen, two things go wrong. First, when the base unit already has some evolution progress stored on the server, the player can pick the remaining material units and the Evolve button turns on, but answering Yes in the confirm popup does nothing. Second, the effect camera hidden when Evolve is clicked is never shown again when the screen closes, so effects stay missing afterwards. Both should behave correctly.

The confirm-popup callback only proceeds when `_iCounting == _iSelectMax`. The existing comment says `_iCounting` excludes `iEvolutionCurrentCount`, and that the button is enabled by a looser test. So whenever `_stBaseUnit.iEvolutionCurrentCount` is non-zero, the button lights up, yet the Yes path silently fails. The comment treats this as a stricter test, but the result is a dead button. The fix is to make the callback use the same sum the button uses: `iEvolutionCurrentCount + _iCounting == _iSelectMax`. I could drop the check entirely and rely on the button, but keeping it as a guard costs nothing once the two tests match. I'd like to confirm where the button is enabled, to be sure it uses exactly that sum.

The camera bug comes from `GameObject.Find`. It only returns active objects. `OnClickEvolution` deactivates "EffectCamera", so the later `Find` in `OnPreDestroy` returns null and the camera is never reactivated. I'll store the found object in a new `_goEffectCamera` field when deactivating it. `OnPreDestroy` will reactivate that stored object, falling back to `Find` if Evolve was never clicked, which keeps the current behaviour in that case. Finding the object once also avoids the double lookup.

Tests should cover three things. A base unit with non-zero current count plus the remaining picks must evolve on Yes. No must still do nothing. Closing the screen after clicking Evolve must leave the effect camera active.